The guided rocket script stores its crosshair "parking" position in a static field whose informal name says nothing about what it is for, which makes the code harder to read and unfit for a shared codebase. Give it a descriptive name that states its purpose, as part of a wider cleanup of unprofessional identifiers, without changing how rockets or their crosshairs behave.

In `GuidedRocketBehaviour`, each rocket instantiates its own crosshair from `TargetingCrosshair` in `Awake` and parks it at a fixed point, (10000, 10000, 10000), held in the private static `s_SomewhereWpizdu`. The same field is used again in the else branch of the per-frame targeting code and just before the rocket deactivates itself with `SetActiveRecursively(false)`, after removing itself from `GuiAirStrikeGameplay_guided`. The name is unclear to readers. The value's real role is to keep the crosshair out of the camera's view, so I'll rename it `s_OffScreenPosition`. The same cleanup in `AndroidSessionManager` turns the `lol` parameters into `unused`.

I'm keeping the parking approach and only renaming. Hiding the crosshair by deactivating it would also work, but that changes behaviour, and the existing comment already describes the crosshair waiting at that point. The field is private and static, so Unity doesn't serialize it. All of its uses are probably in this class, in the three places above, and each needs the new name. No prefab or scene data should be affected. A test only needs to confirm that the crosshair still ends up at (10000, 10000, 10000) after `Awake`, when there is no target, and after deactivation.